Resizing returns the original picture untouched whenever just one side fits the box, and otherwise fixes the width or height by the box's shape. Pictures can come out larger than the requested box. Both sides should always end up within the box, with a zero side meaning unset.

Today ResizeImage returns imgPhoto as soon as sourceWidth <= Width or sourceHeight <= Height. So a 640x480 photo asked into 800x100 comes back unchanged, 480 pixels tall. When neither side fits, it fixes the width only if Width > Height, and fixes the height otherwise. A 640x480 picture in a 100x100 box therefore becomes 133x100, wider than the box. Through the handler, 800x600 with Width=200 and height=100 gives 200x150. I will return the original only when both sides fit, treating a side of 0 as unset so that any length fits it.

To pick the side to fix, I will compare the two scale factors and fix the side with the smaller one, so the other side also fits. If Height is 0 the width is fixed. If both are 0 the picture is returned as is. The ResizeImageUtils tests need to change: 800x100 should give 133x100, 100x480 and 100x100 should give 100x75, and 800 with 0 should return the same instance. The handler test's 200x100 case should expect 133x100.